In a battle with two enemies, tapping the enemy that is not targeted during the target-selection lesson does not switch targets. So the lesson never finishes and the tutorial stalls. The tap should select that enemy and mark the lesson done, as it does elsewhere.

The arena's touch area is a large BoxCollider2D on the Ignore Raycast layer. The camera's Physics2DRaycaster hands it the pointer's events. The comment says it must lie in front of the fighters, and today it sits at z of -1. My guess is that with two enemies, something in the scene sits at that same depth or nearer the camera. That could be a fighter, a selection marker, or part of the lesson's hint. If so, the raycaster hits that object first, or can't order the two, and the touch area never gets the tap. I still need to confirm exactly which object wins.

Rather than pushing the other objects back or adding sorting rules, I'll move the touch area further toward the camera, to z of -2. That keeps it in front of anything sitting at -1. Its size and layer stay as they are, so the gesture queries still leave it out. The test should use a story battle with two right-team enemies and wait for the character-switching hint. It should tap the unselected enemy and assert that isTargetSelectionTutorialDone is set and that enemy is now selected.